Some names in the window-caption helper no longer say what they hold. The function the watcher thread polls is named as if it followed a taskbar, but it answers whether the pointer is over a taskbar at the top edge. The field holding the last printed state is named after the taskbar, not after the over/away state it records. A local in the maximized-frame fitting code has a vague name for what is really the client area's screen origin. Rename these so the code reads as it behaves, keeping all behaviour and output unchanged.

Right now the watcher thread loops: it computes `over` as `watch && FollowingTopTaskbar()`, compares it with the static `lastTaskbar`, and prints "over" or "away" to standard output when they differ. `FollowingTopTaskbar` finds the monitor, caches the taskbar handle, checks that the window under the cursor belongs to that taskbar, and returns true early if `lastTaskbar` is already set. That early return is the hysteresis. Otherwise it tests the cursor against the overlap and the taskbar's height. Separately, `FitMaximizedFrame` builds a `Point userArea` and passes it to `ClientToScreen`. It then derives the left, bottom and right frame widths from it alongside the window and client rectangles.

The trouble is just naming. "Following" suggests the function tracks or moves with the taskbar, when it is a yes/no question about the pointer. `PointerOverTopTaskbar` says exactly that and matches the "over" word the program prints. `lastTaskbar` reads like a cached handle, which is confusing next to the real per-monitor taskbar handle cache in the same function. `lastOver` pairs with the local `over` in the thread loop. `userArea` sounds like a work-area rectangle, which `FitMaximizedFrame` also deals with through the monitor info. It is actually the client rectangle's origin mapped to screen coordinates, so `clientOrigin` fits.

I keep these as pure renames and don't restructure anything. It is tempting to fold the hysteresis into the watcher loop or to return the state instead of reading a static. Either would change how the watcher and the predicate share state, though, and the comment says the volatile `watch` flag is the only state shared with the input loop. I don't want to disturb that. The early `if (lastOver) return true` stays exactly where it is, with the same semantics. Likewise the frame arithmetic is unchanged, including the top border reusing the bottom width.

The file's header comment mentions `FollowingTopTaskbar` and `lastTaskbar`, and the doc comment on the static fields mentions `lastTaskbar`, so they have to change in the same edit or they will drift. No other code file needs touching. Both members are private statics of `WindowCaption`, so the compiler will catch any reference I miss, but I should still grep for the old names in comments and docs. The program's observable interface is the strings "over" and "away" on standard output and the show/hide/off commands, and none of that changes.

Since behaviour is meant to be identical, a test mainly confirms that nothing moved. The watcher should still print "over" once when the pointer enters the top taskbar region and stay "over" while the taskbar remains uncovered, even after the cursor leaves the overlap. It should print "away" when the state drops or when watch is turned off. A maximized window should still fit the work area with and without the caption. A clean build plus those manual checks should be enough.